In the PostgreSQL-to-SQLite translator, the field that holds the conversion context is called `gu`, which says nothing about what it holds. The nested trigger flattener repeats the name. The IF/ELSIF and ELSE branches use trailing-underscore locals (`effective_`, `literal_`), and the SQLite-to-PostgreSQL translator has locals named `gatherered` and `compatibility` that misdescribe their contents. I want these renamed to names that match what they hold, so the translators are easier to read and review. Generated SQL, issue reporting and file naming must stay exactly the same.

The translator class takes a `ConversionContext ctx` through its primary constructor and immediately copies it into a private field named `gu`. Every use of the context after that goes through `gu`: creating a `SqlPrinter`, reporting issues, resolving `TargetName`, `Qualified`, `Ident`, `Quote`, `Names` and `Schema`. The nested `Flattener` also keeps its own `gu` field and assigns it from a constructor parameter that is already called `ctx`. Nothing in the code explains `gu`. The parameter name is the natural one, so I will rename the field to `ctx` in both places.

In the outer class, the field ends up with the same name as the primary-constructor parameter. C# allows that: when a field is initialized from a same-named primary-constructor parameter, the parameter is not captured separately, and member bodies resolve `ctx` to the field. Behaviour stays the same because every reference simply moves from `gu` to `ctx`. In `Flattener` the constructor already writes `this.gu = ctx`, so it becomes `this.ctx = ctx` and the other methods read the field as before. I have to catch every `gu.` reference, including those inside lambdas such as the column projection, the primary-key join and `UpdateOf.Select(gu.Ident)`. Any one I miss is a compile error, so the compiler will flag anything left over.

The IF/ELSIF handling builds a list of guards for each branch: the outer guard, NOT of each earlier test, and the current test. The ELSE branch builds the same list without the current test. Both declare a local named `effective_`, apparently to avoid clashing with the `effective` parameter that the assignment-to-NEW path reads. I will call it `guards` instead. Each declaration sits in its own block scope, a loop body and an if body, so reusing the name twice is fine. Because `guards` does not collide with `effective`, the `And(key, effective)` call in the NEW assignment keeps reading the parameter. In the RAISE path, `literal_` exists only because `literal` is already bound by the pattern in the first operand of the conditional. Renaming it to `messageLiteral` avoids the collision and says where the value comes from.

The other translator has two locals with the same kind of problem. `gatherered` is misspelled and holds the final script text, header plus trimmed body plus newline, so `script` fits. `compatibility` holds the CREATE TRIGGER statement that is used both as the trigger code's definition and in the emitted DROP/CREATE text, so `createTrigger` describes it. Both are purely local renames.

I am not touching any public signatures, method names or string literals. The `Review.Comment` text, issue messages, the `_ins`/`_upd`/`_del` suffix logic and the `.sql` file naming stay byte-for-byte identical. That matters, because anything downstream that compares generated output would catch even small wording drift.

No new behaviour needs a test. The existing translation tests should pass unchanged. They should produce the same SQL for views, multi-event triggers, IF/ELSIF/ELSE chains that assign to NEW, transition tables, and RAISE messages with placeholders, and they should report the same deduplicated issues against the same owners. If coverage is thin, a golden-output test over one trigger exercising IF/ELSIF/ELSE with a NEW assignment and a RAISE would be a cheap way to pin down that the renames changed nothing.